The CSW catalog search puts the client's query text, requested types and requested tag straight into the catalog filter string. The filter parser splits on " and ", " or " and brackets, even inside quotes, so a query containing spaces, parentheses, quotes or comparison characters becomes extra clauses and changes what the filter means. Users then get wrong or broken results. Each piece of client text should stay a single value in its clause, with spaces and punctuation in a query still matching loosely. Any requested type other than a plain identifier should be ignored.

Today the request handler builds `appendedSQLFilter` by string interpolation. When the catalog query is split into an Id part and a name part, `left` and `spatialName` go into `Name like '%…%'` clauses. Otherwise `requestParameters.CatalogQuery` goes three times into `Id like`, `Name like` and `alias like`. The requested types are split on '|' and joined as `Type = x` with OR. The trimmed requested tag becomes `Tags = …`. None of this text is changed before it is inserted. The filter parser breaks the string at " and ", " or " and brackets, and it does so inside quotes too, so wrapping a value in quotes does not keep it whole. A space in a query, or text like " or " or ")", changes the shape of the expression.

Escaping won't work against a parser that ignores quotes. So I'll reduce each value to something the parser can't split. One small static helper will turn any run of whitespace, brackets, single or double quotes, `=`, `<`, `>`, `*` or `!` into `%`. Most values already sit inside `like %…%` patterns, so `%` works as a wildcard there and a multi-word query still matches loosely. It also removes the spaces the " and "/" or " splitting depends on. The helper treats null as empty. I'll apply it to `left` and `spatialName` after the underscore prefix is added, to the catalog query in both else branches, and to the tag. The tag is compared with `=`, not `like`, so a tag with spaces will no longer match exactly. I'll accept that rather than let it break the expression.

Types need to be stricter, because they end up as bare `Type = x` comparisons. After splitting on '|', I'll trim each entry and keep only those matching `^[A-Za-z0-9_]+$`. Anything else is dropped rather than rewritten. I still need to look at what happens when every entry is dropped and the join comes out empty. I also need to confirm that `Regex` from System.Text.RegularExpressions is imported in this file; `Select` is already used, so Linq is probably there. I'll put a short comment on the helper explaining the parser behaviour, so nobody later replaces it with quoting.

Tests should check that a query like "foo bar" becomes "foo%bar" in all three like clauses. A query containing " or ", brackets or quotes should give one value, not new clauses. The Id-plus-name path should apply the same rewrite to both name variants. A types string such as "Layer| Map |bad type" should keep only Layer and Map. A tag with spaces or `=` should collapse into a single value.